The driver code uses local variable names that are misspelled or tell the reader nothing. The catalog-number query in the operation-mode setter is called `cateLogCommand`. The pin-control query in `GetInstrumentSettings` is called `pincontrol` in one driver and `command2` in another. These names make the two-command flows harder to follow, and they differ between drivers that do the same thing. The names should be clear, spelled correctly and consistent across drivers. Behaviour must not change: command order, the 6363 catalog check, exception wrapping and which commands are announced all stay exactly as they are.

The operation-mode setter builds a `GetCatalogNumberCommand` before the try block. It runs that command inside the try and throws `BYKmacInstrumentException` when `Result` is not 6363, so `SetOperationModeCommand` is never sent to another instrument. The local for the catalog query is called `cateLogCommand`, which is a misspelling of "catalog". In `GetInstrumentSettings` the pin-control query sits next to a local named `command`. That query is called `pincontrol` here and `command2` in the AM3 driver. Its `Result` is copied onto `command.Result.PincontrolEnabled`. With names like these a reader has to look up the type to see which command is which.

I am renaming each local after the command it holds: `catalogNumberCommand` and `pinControlCommand`. I am using the same `pinControlCommand` name in both drivers so the matching methods read alike. This is purely a rename. I am not restructuring the flow, for example by moving construction into the try or merging the two queries. The comments document deliberate details: the catalog check can fail inside the try, only the settings command's `DriverCommand` is announced, and the pin-control read is skipped if the settings command throws. A pure rename keeps all of those intact.

Elsewhere I am making small cleanups. I am dropping the redundant `(byte)` cast around `Convert.ToByte` in the boolean parsers, since the value is already a byte. I am also correcting a TriGloss comment that says "five or fewer fields" when the check is `s.Length <= 4`. No test should need to change. The existing tests for the 6363 rejection and the merged `PincontrolEnabled` value should still pass unchanged, which confirms the behaviour is the same.